The familiar boss AI, like the other boss AIs, no longer builds against the reworked unit-card and movement model. Deck lookups now return a different card type, and a unit's direction is now a list of steps rather than a number. It needs updating so the boss places its units and keeps them still as before.

This AI still treats the card that summoner.deck.GetCardByCustomId returns as a CardUnit, and it stores the result of GetRandomCard in a CardUnit too. The deck now deals in CardPedina, so both locals have to take that type. After placement, every unit on the board gets pc.direction = 0 so the boss's familiars stay still. Direction is now a list of Direction values, so "do not move" becomes an empty list, and Clear() is the way to express it. The other boss AIs use the same idiom: Raven, Oni and Golemite call Clear() where they used to assign 0.

Clearing assumes direction is never null. If new units can start with a null list, this would throw, so it probably needs checking in PedinaCommon. The loop still runs over a ToArray copy, as before. A test should place the familiar's units and confirm each one ends with an empty direction and does not move on later turns.